Focusing the hex field in the colour picker and leaving it without typing anything can still change the current colour. The field shows a text for the colour, and committing that text again may not read back as the same colour. Leaving the shown text untouched should change nothing.

Today ColorSwatchStrip calls its commit handler from Commit, on Enter and on leaving the field, whenever it is not showing the hint. So tabbing through the hex input re-parses whatever SetValueText last put there. That text may not read back as the colour it shows, so a plain focus-and-leave can move the current colour. I want to keep the text SetValueText showed and skip the commit while Text still equals it. Committing only after a keystroke is another option, but keying off the shown text is simpler and also covers typing and then undoing back to the same text. The entry edit dialog has the same problem and needs the same rule: unchanged text keeps the stored colour.

The existing hex test should first set a current colour, probably 0xC8, 0x66, 0x99. It should then focus the field, call OnLeave, and assert that the colour is unchanged. After that the usual "#336699" Enter path should still set all the sliders.